Chapter 3 pages currently show up in the page list as "account_unlinked" instead of their own icons. Readers should be able to reach them like earlier chapters, and a bookmark inside chapter 3 should show that chapter and resume on the right page.

Today the page listing marks entries 6, 7 and 8 of chapter 3 as account_unlinked, while chapters 1 and 2 list real icons such as page05_icon. Once chapter 3 pages are treated as normal content, that listing test should expect page07_icon, page08_icon and page09_icon. The bookmark test only covers a bookmark at page 3, which lands in chapter02 and resumes on Page04, so nothing checks that a chapter-3 bookmark works.

I'll move the bookmark test's BookmarkPage to 6. Going by the old case, where page 3 resumed on Page04, the bookmark view should now show chapter03 and continue on Page07. I'd rather change the existing case than add a separate one, because the continue and restart flow is the same. The restart half should stay unchanged: RestartStory still shows chapter01 and loads Page01. The test should pin down the chapter name, the page it resumes on, and the restart target. The chapter-3 gating logic itself still needs a look so that the icons and navigation agree.